When an online race is hosted with AI turned on, the AI opponents are filled into the wrong player slots. With one client, the first AI takes over the client's slot and overwrites that player's chosen character, kart and item. With three or four clients, some empty slots get no AI at all. Every empty slot, and only those, should get an AI.

CreateAI switches on Network.connections.Length, which on the host counts the connected clients. With the host in slot 0, the humans take slots 0 through connections.Length, so the first free slot is connections.Length + 1. The loops up to 6 use the wrong starting offsets. Case 1 starts at connections.Length, which is slot 1, the client's own slot, so DaController.onlinePlayerDudes, onlineKartBuilds and onlineTieredItems for that human get overwritten with Koalatron, BlueOrange and Rocket. Case 3 starts at connections.Length + 2, slot 5, which leaves slot 4 empty. Case 4 starts at connections.Length + 3, slot 7, which is past the bound, so slot 5 gets nothing.

I am giving each of these cases the same start, connections.Length + 1. I keep the switch rather than folding it into one loop, because the other branches still need a check to be sure they agree. With four clients this fills only slot 5. A test should host with N clients and check that slots 0 through N keep the humans' choices while slots N+1 through 5 hold the AI defaults.